Our NAS remote API classes cast to int every time they use a shared status code, error code or the default timeout: in default parameter values, in assignments to the result code, and in comparisons against parsed result codes. The casts add noise and hide whether a value really has the type its use expects. We want these constants used directly as plain integers across the NAS client code, with no change to the values sent, stored or compared. Every timeout default and result code must come out exactly as before.

In this file, every public NAS call (GetNetInfo, GetNfs41NetInfo, EnableNfs, GetVolsInfo, GetRAIDStatus) declares its timeout as an int parameter defaulting to (int)DEFAULT_TIMEOUT. On failure it sets _resultCode to (int)ERROR_MISC_CGI_NULL_RESPONSE when the CGI response is null, or to (int)ERROR_MISC_UNKNOWN in the catch block. The sibling classes follow the same habit with EVENT_SUCCESSFUL, ERROR_FAILOVER_TARGETPATH_NOT_EXIST, the FC error codes and NasCGI.ERROR_MISC_CONNECTION. Because the cast appears at every use, a reader cannot tell whether the constants are ints already or are some other type being narrowed.

The need is consistency and readability. The casts probably date from a time when these codes had another declared type. If the shared declarations are plain int constants, or are being made plain int constants alongside this work, each cast does nothing, and dropping it lets the compiler check the types instead of the cast quietly forcing them. I am not changing any constant's value here, only how it is referenced, so the numbers put into _resultCode and the timeouts passed to GetResponseByGet and GetResponseByPost should stay the same.

I could leave the casts and only normalise formatting, or add a helper that returns codes as int. Neither fits. A helper adds a layer for something the type system already handles, and keeping the casts leaves the ambiguity in place. The simplest correct form is the constant used as-is. A default parameter value has to be a compile-time constant, and once DEFAULT_TIMEOUT is an int constant it qualifies without a cast.

The edge case that matters is type compatibility. If any of these constants is still declared as a wider type such as long, or as an enum, the build fails without the cast. That failure is the useful outcome, because it shows the declaration is not what I expect. I need to confirm the shared declarations before relying on this. Comparisons like resultCode != EVENT_SUCCESSFUL in the replication code should behave the same as long as both sides are int. Hard-coded values such as -603601 stay as they are.

The same cleanup runs through the other NAS classes: the FC port group methods, the reverse replication preparation, the snapshot status fallback to NasCGI.ERROR_MISC, and the LUN creation request body. The last one needs a careful look. There the casts were on lunAllocatedType, lunCapacity and compress inside a format string, and those are variables, not constants. If any of them is an enum, ToString() returns the member name instead of the number. If one is a floating or wider type, the text can differ too. The form fields must keep carrying the same text they carried before, so I will check the declared type of each variable before removing its cast.

For tests, I want to pin down that a null CGI response still leaves the result code equal to ERROR_MISC_CGI_NULL_RESPONSE, and that a thrown exception still yields ERROR_MISC_UNKNOWN, for GetNetInfo, EnableNfs and GetVolsInfo. A method called without a timeout should pass DEFAULT_TIMEOUT through unchanged. For LUN creation, a test should compare the generated body string against its previous numeric form, so that a switch to name formatting is caught.